When an interrupt arrives, the kernel resumes the game through the jump buffer that was handed to HookEntryInt, at an address that has no entry of its own. That resume has nowhere to land, so the interrupt handler never runs. Interrupts should reach the handler and its callbacks.

ptr_8008C2F0 prepares a setjmp buffer and passes it to HookEntryInt. The first return of that setjmp carries on with setup. The kernel, though, comes back through the same buffer at 0x8008C358 with V0 = 1, and that address sits inside ptr_8008C2F0's body. Nothing callable exists there, so an interrupt cannot get into func_8008C3C8. That function runs the pending callbacks, sets and clears the in-handler flag at state+2, and leaves through ReturnFromException. I can't re-enter ptr_8008C2F0 to serve this path, because that would run its setup again. A small separate entry for the second return is cleaner.

The new entry follows the existing pattern. It is NoInlining, calls CallRing.Enter with its own address, and tests V0 the way the setjmp return would. On a nonzero V0 it sets RA to 0x8008C368 and calls func_8008C3C8. On zero it does nothing. The dispatcher probably needs this address registered, and that still needs a look. A test should jump to 0x8008C358 with V0 = 1 and confirm the handler runs, then with V0 = 0 and confirm it does not.